The gg item tests (barrier, bomb, repair, hits, lives, bonuses and the HUD) need a plain, still enemy target with a wide collider. Today that helper lives only in the weapon tests, so other mission tests cannot reuse it. The HUD set up by the shared test base also draws its image where the mouse sits in the middle of the screen. That placement can get in the way of tests that keep the mouse centred.

Right now the shared mission test base has an EnemyPrefab<T> helper. It builds a tag_enemy prefab with a sphere collider of radius 1 and attaches a script, but it leaves the script unconfigured. The weapon tests separately define Target, which builds a configured enemy1_s with radius 2, a given hp, a textured child with a Renderer, an explosion prefab and a bullet prefab, and returns an instance at a given position. The new item tests need exactly that Target: the bomb test places one and checks its hp drop. So I am moving Target into the base class rather than copying it. I am also dropping EnemyPrefab<T>, though I still need to check that nothing else calls it. The weapon tests then lose their own copy and use the inherited one.

The Hud helper adds a pgs component with its default image placement. The item tests call Still(), which parks the mouse at 640, 360, the middle of the screen. To keep the HUD image clear of the mouse, I set ImageSettings.screen_side to TextAnchor.UpperLeft. Tests should confirm that the weapon tests still pass with the inherited Target and that the new item tests can spawn and damage targets.